When the main window starts, the cached lookup lists of flat types and juridical person types are never loaded from the server and stay empty. Any screen that reads them gets nothing. Every cached lookup list should come from the CRM server at startup, and a test should cover this.

CachedStorage loads its lookup lists in parallel at construction. Each delegate fetches one list through the service, such as GetCountries, GetLocalityTypes or GetStreetTypes. FlatType and JuridicalPersonTypes have no matching fetch, so they probably stay null. The IFlexiCRMService interface has no call for either list. I am adding GetFlatTypes and GetJuridicalPersonTypeList to the interface and giving each its own delegate in the parallel load, following the pattern of the existing lookups. The server side still needs implementations, and I need to check that those return real data.

A test that names each property would miss the next list someone forgets to load. So the test logs in, builds CachedStorage through reflection (its constructor is non-public), and asserts that every public array-typed property is non-null. Construction does blocking work, so it runs inside Task.Run to keep it off the test's context.